In the game mode selection UI, several local variables are misleadingly named. The first entry of the user's pawn list is held in a variable named as if it were a world id. The looked-up thing type info has a two-letter name. The summed player count is called "sign". These names make the required-thing check and the player-count display hard to read and easy to misuse. The names should describe what each value holds. Behaviour must not change.

When a mode has required thing types, the click handler takes `User.ins.s.pawnSs[0]` into `currWorldId`. It then checks whether that pawn's `thingSs` contains a thing whose type matches `requiredThingTypes[0]`. If one matches, it starts `IEnum_tryConnectToGameRoom`. Otherwise it looks up the type info into `tt` and shows an OK popup naming it. In the player-count refresh, the sum of `PlayerCount` over `roomsWithStageName` is stored in `sign` and prefixed to the localized "players online" text. None of these names says what the value is. `currWorldId` is actively wrong, since the value is a pawn record and not an id.

I'll rename them to `pawnS_`, `thingTypeInfo_` and `playerCnt_`. The trailing underscore matches `mode_`, which is already in use here as a local. I'm keeping this to renames only. The existing comments already flag the assumptions that `pawnSs` is non-empty and that only the first required type is checked. Fixing either would change behaviour, and that belongs in a separate decision. Every use of each variable sits inside its own small scope, so no other code needs to change.

Because the values, conditions and strings stay the same, the existing behaviour is what a check should confirm. A mode whose required type is present still triggers the connection attempt. A missing type still shows the same popup text. The player-count label still shows the sum across matching rooms, such as 8 for rooms with 3 and 5 players.